WaitAnimationEndActionUnit can only be built from managed ids, which are always copied into a new native int array. Callers that already hold a native int array have no way to pass it straight to the native constructor. They need a way to construct the unit from that existing array directly.

Right now WaitAnimationEndActionUnit has a constructor that copies the managed ids into a fresh native int array before delegating, and it gives an empty array rather than null when no ids are passed. A caller who already has an Il2CppStructArray<int> has nothing to call that accepts it. They would have to convert it back to managed ints only for it to be copied again. The matching native method pointer, NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_Int32_0, is probably already declared, since the existing overload delegates to an array-taking constructor.

I'll add a public unsafe overload that takes the struct array. It allocates the object with il2cpp_object_new through the pointer-taking constructor, places the array pointer in a one-slot stackalloc argument block, invokes the native ctor and raises any native exception. This follows how PlayAnimationHitActionUnit and PlayRoleAttackAnimActionUnit gain the same overload. I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null array passes through as a null native argument; what the native ctor does with null needs a look. A test should check that the native object sees the same array instance, and that a native exception surfaces as a managed one.